The login-OK result the server sends during character selection now carries the account's course value between the trial limit experience and the resource count. The client does not read it, so every later field in that message is parsed from the wrong position. The client should read the message in the new order and keep the course value in the game data.

Right now the SV_LOGIN_REQUEST_RESULT_OK handler in CHARASEL2 reads m_trialLimitLevel and m_trialLimitExp, then takes the next int32 as the number of resource entries. With the extra int32 in the stream, the course value is read as the count. The loop then reads strings, hashes and flags from misaligned bytes, and the game data never receives the account's course. The fix is to read one more int32 right after the limit experience and before the count. The header comment describing the message layout needs the same field in the same place.

The other limit values are written straight into public fields on m_iGDS. The course value belongs in m_courseFlags, which probably is not public, so I add a small setCourseFlags setter on GameDataSet and leave the existing accessors alone. The new layout only works if the server sends the field too, so both sides have to ship together. A test should feed a message with distinct values in each position. It should check that the count and every resource entry parse correctly and that the stored course value matches the one sent.